On machines with a German or other comma-decimal locale, the PDF printing scale argument comes out as "0,85" rather than "0.85", so the external tool misreads the scaling factor. The factor must be passed with a dot regardless of system culture, so that scaled printouts come out the right size.

When FaktorSkalierung is set, the code turns the percentage into a factor by converting it to double, dividing by 100 and rounding to two decimals, then builds the "-s" argument with String.Format. That call uses the current culture, so on a de-DE system 85 becomes "-s \"0,85\"". The receiving command line tool probably expects an invariant decimal point, so the comma either breaks parsing or gets read as something other than 0.85.

The narrowest fix is to hand CultureInfo.InvariantCulture to that String.Format call and add the System.Globalization using. I could instead call ToString with the invariant culture on the rounded value, but passing the provider to Format keeps the line's shape. Convert.ToDouble on FaktorSkalierung still runs under the current culture. If the property is numeric, that doesn't matter. If it is a string it could be misparsed, so I want to check its type. Whole factors like 1 format as "1", which is unchanged. A test should set a comma-decimal culture and assert the argument reads "-s \"0.85\"" for 85.